The fire power-up test is fragile. It counts every score event that carries the per-piece power-up points and expects that count to equal the number of burnt cells. Chips that fall into the cleared spaces can also score, which can throw the count off. The test should instead check that every burnt cell actually scores at its own location, while tolerating extra scoring from cascades.

Right now the test compares the burnt coordinates from Fire.GetCells, then subscribes to EventManager.OnAddScorePoints. It increments a counter whenever the event's "points" equals MatchConsts.POINTS_FOR_POWERUP_PER_PIECE and asserts the counter equals burnt.Length. That is an exact-count assertion on a stream that isn't exact. After the fire clears cells, InProcess.Run lets the board settle for 2 seconds. During that time, chips dropping into the gaps can score, and their points value may match the power-up constant. The count can then exceed the number of burnt cells, and it says nothing about which cells scored.

I'll keep the list returned by GetCells and reuse it for the coordinate check. Instead of counting, I'll record the (x, y) from each score event into a set. Afterwards I'll convert each burnt cell's transform position with board.ConvertPositionFromLocalToScreenSpace and assert that the set contains each converted point, truncated to ints. That makes extra events harmless and still fails if a burnt cell never scores. One thing probably needs a check: that the event's "x"/"y" are in the same screen space as that conversion and truncate the same way. The ice assertion on pos stays as is.